Nothing covers the calibration table on the Advanced tab end to end. A user can edit values such as the Isc calibration slope or the part number and press the update button, but we never confirm that the values are stored on the sensor, read back after switching tabs, and change the Isc reading. We want an automated check of that whole path.

The existing UI tests drive the window through helpers such as WithWindow, Connect, Click, Tab and Find. None of them touches the calibration grid, RefCell_Cal_Table_DataGridView. I'll write a test that connects, reads Isc once as a baseline, then switches to Advanced. There it sets the "Isc Cal Slope" and "Part Number" rows by matching the first cell's name rather than a row index, so reordering the rows won't break it. It then clicks buttonCalibrationUpdate.

The writes continue after the click handler returns, so the test must wait. A plain sleep would block the UI thread. Instead I'll pump Application.DoEvents for two seconds, which is well above the time the writes take. Leaving the tab and coming back should force a fresh read, so equal strings prove a round trip and not stale grid contents. Finally I'll read Isc again. I expect a slope of 0.115 to move the reading by roughly 15%, probably against a simulated default near 0.1, so a ratio range of 1.13 to 1.17 allows for rounding.